Road and other network building has no end-to-end coverage. We need tests that drag a dirt road across tiles, then check that it is owned by the player, connected, and charged correctly. They should also cover a refused road that costs nothing. These tests must reuse the existing building-test helpers for balance, the construction bar, pointing and tooltips rather than duplicating them.

The building test class already has the helpers a network test needs. Balance reads the MoneyManager balance for an actor, Bar finds the ConstructionBarViewModel, PointAt moves the mouse to a tile through the main camera and runs a frame, and Tooltip reads SimpleTooltip's text. All four are private, so a separate network test class cannot call them. Entry, FreeTile, RunCommand and ClickAt are probably reachable already, since the new tests call them. I could copy the four helpers into the new class, but that would split how tests find the bar or place the pointer. If one copy changes, the others drift. So I am widening those four members to internal and leaving their bodies alone. Drag stays private because the network tests need a variant that ends at an arbitrary world point.

The network tests should pin down several things. Every tile of a dragged row should belong to the local player, and adjacent tiles should be connected. The balance should drop by the per-tile cost times the row length. The tile data should report the road network and the correct cost. A warehouse placed off the road should show the entrance-on-road message. A drag into the headquarters or off the map should be refused and leave the balance unchanged. The scene also needs the overpass and wormhole build modes created and disabled.